The property dialog editors in Cyritra.acPropDlg, such as the font editor and the numeric/track-bar editor, contain casts that convert values to the type they already have. This clutters the code and hides where a conversion really matters. Remove them without changing any behaviour.

In the font editor, both CancelEdition and the initialisation path pass `(string)fInitialValue` to ParseStrToFont. fInitialValue is only ever assigned `aacAttribute.Value.ToString()` or the empty string, so it is probably declared as a string already and the cast does nothing. Still, I'll confirm the declaration before relying on that. The numeric editor has the same pattern: `(decimal)` on an int track-bar position, `(int)int.MinValue`, `(double)value` passed to UpdateAttribute, and `(double)0` assigned to fInitialValue. I'll drop only the casts the compiler would insert implicitly and keep the ones that really narrow, such as `(int)Math.Round(...)` and `(decimal)fInitialValue`.

The edge case to watch is any field typed as object. There, `0` and `(double)0` box different types, and removing a string cast would not compile. So I need to check that fInitialValue in the numeric editor is a double and that `value` is a double before changing them. A test should check that cancelling each editor restores the original font or number, and that moving the track bar puts the same whole value into the numeric box.